Unticking the SQL start box in the Server form does not last. The next time the form is built, the box and the StartSQL setting come back ticked, so the server connects at start anyway. An unticked box should stay unticked across sessions.

CheckBox1_CheckedChanged copies CheckBox1.Checked into My.Settings.StartSQL on every change. According to its comment, Load reads the setting back into the box. But the designer's initial tick also fires this handler, before the form has a handle, and it overwrites a saved False with True. Register_in_SQL works around this by drawing the offline icon on HS.Servericon so that it never builds the Server form. I would rather fix the cause than keep that workaround. I'll ignore changes while IsHandleCreated is false, so StartSQL keeps its saved value. Register_in_SQL can then call SQLServer.Set_Server_Offline directly.

In ServerTests, StartSQL should now be set through the box instead of directly. The test should untick the box, discard the form, and show a fresh SQLServer. It should then assert that both the box and StartSQL are false. Ticking the box again afterwards should make the next Haupt start reconnect.